Holding Escape in the title menu does more than one step. Each physics tick that sees the key down moves back another panel, and it can end up quitting the game. One press should move back exactly one panel, or quit from the first panel, however long the key is held.

Right now FixedUpdate reads Input.GetKey(KeyCode.Escape), which is level-triggered. It acts whenever the key is down and blockInput is false. On the first panel it calls Quit(); otherwise it calls initialPanelManager.MoveBack(). Because it runs every fixed step, a held key keeps going back until it reaches the first panel and then quits. GetKeyDown looks like the obvious fix, but key-down events are tied to rendered frames. Inside FixedUpdate a press can be missed, or seen twice, depending on how fixed steps line up with frames. So I'll keep GetKey and use a bool, m_escapeHandled, that is set when Escape acts and cleared only once the key is seen up. One edge case: if blockInput is true while the key is held, the flag never gets set, so the press counts as soon as blocking ends. That seems acceptable.

The test for this should hold Escape for several fixed steps rather than a single one. The title test does this with Play.For(0.1f). It should then assert that the menu landed on main from settings, only one step back, and that the click was played.